The COM tracking helper's one-letter method `r` on ComRegistry says nothing about what it does. Readers of the Outlook and Word interop code have to guess that it records an object for later release by ReleaseAll. Call sites should state that intent plainly, so the release discipline is easy to follow and review.

Today most COM objects we touch are passed through `com.r(...)` or `com.r<T>(...)`, which hands the object back so that `com.ReleaseAll()` in a finally block can free it later. In this file, ThisApplication casts the inspector's Application and ThisContextItem wraps ThisInspector.CurrentItem, both through `r`. The behaviour is fine. The name is the problem, because `r` gives a reader no hint that registration for release is happening. I am renaming the method to `Register`, both the generic overload and the untyped one. The obvious alternative is to keep `r` as a shorthand and add a longer alias, but two names for one operation would make the release pattern less uniform.

Renaming means every caller has to change in the same step, or the build breaks. That covers the Word document and selection helpers, the mail-item address checks, and the document open and close code in the WelsaTec namespace, and probably other files as well, so I still need to search the whole project for `.r(` and `.r<`. I leave `com.list<T>` as it is here, since it is a separate method. There is no runtime change, so a successful compile is the main check. A test should still confirm that objects returned from Register are the same instances that were passed in, and that ReleaseAll still frees them.